If the transformer is used while the dog phases are counting down, the clock does not hold. After the flight, the first phase resumes against a fixed 5 seconds instead of its real duration, and the bone-button time is shifted by the wrong amount. The energy bar jumps and the bone time ends early. Each phase should resume with exactly the time it had left.

Both loops freeze while PlayerController.playerController.isTransformerGoing is true and record elapsedTimeForPause, but they rebuild the clock badly afterwards. The first phase sets timer to Time.time + (5 - elapsedTimeForPause), which is only right if that phase happens to last 5 seconds. The bone phase adds elapsedTimeForPause to both timer and start. That shifts the window by the time that had already run, not by the length of the pause, so a long flight leaves the window mostly in the past. There is also a separate bug: the bus check tests Time.time - timer < 3. That value is negative for the whole phase, so doNotSpawnBus is always set, not just in the last 3 seconds. The intent is timer - Time.time < 3.

I will use one rule for both loops. When the pause begins I note the remaining time as backUpTime; that recording in the pause block still needs checking so it captures timer - Time.time. On resume, timer becomes Time.time + backUpTime and start becomes Time.time - elapsedTimeForPause, which keeps the fill ratio continuous. A test should start the bone time, let 2 of its 8 seconds pass, fly the transformer for about twelve, then check that the fill barely moves, that the button stays up for the 6 seconds left, and that the dog then disappears.